A crash into a traffic car sometimes also scores a close overtake, because the overtake zone beside each traffic car reaches right up to that car's side. A close overtake should only count when the player's car passes clear of the traffic car, not when it hits it slightly off-centre.

Each traffic car gets two overtake triggers at x of -1.45 and 1.45, each 1.1 wide. The body is 1.8 wide, so its sides are at ±0.9, and each zone runs from about 0.9 to 2.0 out. A player's car that strikes the traffic car a few tenths off its lane's centre partly overlaps the body. It can also reach into that zone, so the crash frame also reports an overtake. Shrinking the zone would not help, because the zone still starts at the side.

I'll move the zone out by one car width instead. That puts its centre at ±3.25, so it starts at 2.7 (0.9 plus the 1.8 width) and keeps its 1.1 width. Probably only a car whose body is clear of the traffic car can then touch it. I should check that the wider reach does not overlap the next lane's traffic. The race test should tilt the player briefly so the crash happens off-centre. It should check that the crash x lies between -1 and -0.1, and that no overtake fires in or after the crash frame.